Several data-service methods store a result in a local variable and return it on the next line. Examples are the references loader and CarregaInformacoesStatus in the sectors data service. Code analysis flags this "unnecessary local before return" pattern, and it adds noise. The methods should return their expressions directly, with no change in behaviour.

In this file, the method that loads references builds a Referencias object from the grouped list and stores it in referenciasCliente, then returns that variable. CarregaInformacoesStatus formats the query, stores the GetOne<OperacoesStatusSetores> result in retorno, and returns it. The variable is used only once in both methods, so returning the expression itself gives the same result and evaluates in the same order. Because the query and grouping steps stay untouched, this is a pure readability cleanup.

I'm keeping the existing comment about the integer placeholder in QueryOperacoesStatusSetor, since it explains the string.Format call and not the temporary variable. The same pattern shows up in other data services across Setores, Operacao, Motoristas and CadastroFormas. Those get the same treatment, including the dictionary and Select projections that end in a long expression, and the rest of the project probably still needs a sweep. Deferred LINQ results such as the OrderBy sequence in CarregarHistoricoPorData stay deferred, because a local never forced evaluation. Existing tests should pass unchanged. No new test is needed beyond confirming the returned objects are identical.